In the scene the tests build, the signature chore's two checkpoints sit where a plain stroke across the document probably never reaches both. A test that signs through both therefore cannot get the success result. The checkpoints should be placed so a short, ordinary stroke crosses each one.

Right now the scene setup places "Check 1" and "Check 2", each a CheckSignature using the scene camera, at x 98 and x 102 under the sign object, with y and z at 0. The new chore test presses at 250,200, drags through 310,300 to 490,300 and releases. It expects GP_Docu_Success and a score of 25. With the checkpoints that far apart, that stroke probably misses at least one of them, so the chore ends as a failure. I could widen the stroke in the test instead. But the scene is only a fixture for the tests, so I would rather pull the checkpoints in to 98.5 and 101.5. They stay centred on 100, and the test's stroke reads as a natural signature.

The failure cases still have to hold. A press and release at 250,200 with no drag must not touch a checkpoint and must give GP_Docu_Fail. A stroke that leaves the panel downward to 310,560 must also fail. The checkpoints must sit close enough together that the straight drag crosses both, but not where the starting press lands. The tests should pin the success sound, the points, the cleared help text, the icon gone from the list, and the player able to move again.